The helicopter/gunner AI in AIHController has two problems. When it is in attack range and the line of sight to the target hits nothing, it fails with an error. It also lands shots on whatever sits between it and the truck, such as walls or other objects. Its distance is also probably stale until the first update. It should attack only when the truck body is actually the first thing in the line. A line that hits nothing should simply mean no attack.

Right now, when distance is within attackRange, the code calls Physics.Linecast toward the target's position plus one unit up. It ignores the return value and then reads hit.collider.CompareTag("TruckBody"). When the linecast hits nothing, hit.collider is null and this throws. A test that sets lMask to 0 on a gunner near the car should hit exactly that case. The fix is to use the linecast result as the first operand of a short-circuit and. canAttack becomes true only when something was hit and that thing is tagged TruckBody. I prefer this to a separate null check on hit.collider, because the boolean Linecast already returns states the intent directly.

The firing path has a related gap. The shot condition checks the random roll against tochnost, then that the linecast hits something, then that getDamage is false. It never checks what was hit, so a shot blocked by scenery still counts. I'll add the same TruckBody tag check there. The muzzle flash still spawns before the condition, so it plays whether or not the shot lands.

Separately, distance is first assigned only later in the update. Start should compute it right after Awake1, before SetAnim, so the first decisions use a real value. AIController gets the same initialization next to its own Awake1 call. Tests should pin down that a line with nothing to hit raises no error and allows no attack.